The summary documenting the headband preset slots in `defaultConfigBand` skips slot 24, going straight from "death signal time" (23) to "restore clips" (25). The documentation should cover slot 24 as vibro zonality, so anyone editing presets knows what that index controls.

The doc comment above `defaultConfigBand` lists what each index of the headband config array means. It covers 0 through 23 and then 25, so index 24 has no description, and a reader can't tell whether it is unused or just undocumented. Slot 24 holds the vibro zonality setting, whose default in the array is 0, so the comment should name it between "death signal time" and "restore clips". I'll add the entry in place and rewrap the sentence so it keeps the existing line-broken style.

This is a documentation-only fix. The array values and their order stay as they are, so no behaviour changes and there is nothing to test. Other places that document or label band slots, such as UI labels or protocol notes, probably deserve a look to make sure they use the same name for index 24. I'll leave those for separate checking rather than assume their contents.